When a selection highlight covers a text row that sits beside a frame, the highlight also inverts the frame that lies in the gap the row leaves for it. Only the text on either side of the gap should show as selected. The frame must keep its normal look so the selection reads correctly.

This routine records the highlighted span of a line from HiBegCol to HiEndCol. It then walks the screen segments, and in RTL mode with e.pScrSeg set it uses e.TotalScrSeg. On a row that flows around a frame, the paint leaves a gap at the column given by the line's tabw.FrameCharPos. The highlight is recorded as one span, so the rectangle covers the gap and inverts the frame drawn inside it. My fix is to check three things: the row has tabw, the screen is not RTL, and the selection starts before the gap column while e.pos.FrameGap(LineNo, HiEndCol - 1) reports a gap. When all three hold, I record the part before the gap on its own with SaveHlLine. I then move HiBegCol up to the gap column so the rest of the routine handles only the columns after it.

I could instead clip the rectangle inside the segment loop. Splitting the span before the loop is simpler, and it leaves the existing segment handling alone. RTL rows keep the old behaviour for now. I still need to check that FrameGap and FrameCharPos exist elsewhere and that they agree with where the paint puts the gap. A test should select across a row beside a frame and confirm that the frame pixels stay un-inverted. It should also confirm that a selection lying wholly before the gap or wholly after it comes out the same as before.